The bedgraph track model still uses track-type and display-mode values that are no longer in step with the reworked track-type and display-mode sets the other tracks now use. A new bedgraph track also starts with no display mode at all. It should start with a mode that can render and be classified the same way as its view.

Today BedGraphTrackModel is tagged with TrackType.BedGraph, and its constructor sets displayMode to DisplayMode.None. That overrides the base TrackModel default of DisplayMode.DEFAULT. None probably falls through to "nothing to draw", much like the NONE fallback the scaffold model's comment warns about. Across the track models and views the enum values are being consolidated. BedGraphTrack, the base TrackModel and SnpTrack are all tagged TrackType.Unknown, and BedGraphTrack lists DEFAULT, BARS and XY as its supported modes. I tag the model Unknown to match its view, and start it in AUTO rather than DEFAULT so the mode is resolved automatically.

One edge case needs a look: AUTO is not in BedGraphTrack's SupportedDisplayModes list. I need to confirm how AUTO is resolved against that list and that it does not get rejected. The constructor still assigns TrackType = TrackType.BedGraph, so I have to check that this value still exists after the rework. I also need to check that any attribute-based lookup still pairs this model with BedGraphTrack now that several classes share Unknown. A test should pin down the initial display mode of a freshly built model and that the model-to-view resolution still works.